When a customer record opens, the window loads up to three optional pictures. If one picture path is bad, for example a relative path that cannot be turned into a URI, every picture after it is skipped, so a customer with a broken first picture shows no pictures at all. Each picture should load on its own. A bad path should still show an error message, but the other valid pictures should appear as normal. Staff should not lose sight of good photos because one stored path is wrong.

In the window's load handler, each of the three picture fields (Customer_picture1, Customer_picture2 and Customer_picture3) is checked with string.IsNullOrEmpty. When a field has a path, the matching BitmapImage is filled in through BeginInit, UriSource = new Uri(path) and EndInit, then assigned to Picture1, Picture2 or Picture3. None of these blocks has its own error handling. As the existing comment says, new Uri throws UriFormatException for a relative path, and the enclosing catch then skips every later picture. Probably anything else that follows in that outer try is skipped too.

The smallest fix that matches the code is to give each picture block its own try/catch, placed inside its IsNullOrEmpty check. Each catch reports ex.Message through MyMessageBox.Show with MyMessageBox.STR_ERROR + " : Window_Loaded", error icon and OK button, in the style the handler already uses. Catching Exception rather than only UriFormatException also covers failures at EndInit, which probably include a missing or unreadable file. I prefer this to repairing paths up front, for example resolving relative paths against a base folder. That would change what a stored path means, and other failure kinds would still stop the loop. I keep the outer handler as it is and update the picture 1 comment so it describes the new flow.

Some edge cases. A failure after BeginInit leaves that BitmapImage half-initialised, but it is never assigned, so its Image stays blank. If all three paths are bad, the user sees three dialogs in a row, which is acceptable for now. Empty paths still skip silently. A test should use a customer whose first picture path is relative and whose second and third paths are valid. It should check that one error is reported, that Picture2 and Picture3 get their sources, and that Picture1 stays empty.